Two problems show up in the QHB real-time sensor stream. Magnetometer samples decode with the wrong byte order: the board sends each axis big-endian, as it does for the gyroscope, but the magnetometer values come out byte-swapped. Also, the periodic message-counter event never reflects the traffic. It should report how many IMU sensor-data messages and how many real-time sensor messages arrived in each interval. Anyone watching link health or plotting heading currently gets misleading numbers. Magnetometer values need to match what the board sends, and the counters need to reflect real message counts.

In the OUTPUT_SENSOR_RT_DATA handling, the magnetometer branch takes res8 bytes per axis from the payload with GetRange and passes them straight to BitConverter.ToInt16. On a little-endian host that reads the bytes in the wrong order for big-endian data. The existing sensor test proves the mismatch. Its GYRO frame uses 0x40, 0x00 / 0x00, 0x00 / 0xC0, 0x00, which is big-endian 16384, 0 and -16384. Its MAG frame, though, is written as 0x00, 0x40 … 0x00, 0xC0, which only passes because it was shaped to fit the current little-endian read.

The fix is to reverse each axis slice when BitConverter.IsLittleEndian is true, before ToInt16, for X, Y and Z. This is probably the same treatment the gyro path already gets, and I still need to confirm that. I'm keeping the IsLittleEndian guard rather than always reversing, so the code stays correct on a big-endian host. The MAG bytes in the test then change to the same big-endian layout as GYRO. That way the existing magnetometer assertions check the real wire format instead of the old quirk.

For the counter, the processor raises OnMessageCounterEvent with nbMessageIMU and nbMessageOdometry, but nothing in these two message cases bumps the counts. The plan is to increment nbMessageIMUReceived on entry to the OUTPUT_SENSOR_DATA case and nbMessageSpeedReceived on entry to OUTPUT_SENSOR_RT_DATA. Counting at the top of each case means every frame counts, whatever sensor type it carries. The RT case has a resetTimeStamp branch, and counting before it keeps that branch from affecting the count. I still need to check that the periodic emitter maps nbMessageSpeedReceived to nbMessageOdometry and resets both counters after each report.

The new test sends one OUTPUT_SENSOR_DATA IMU frame and two RT accelerometer frames. It sums the event values across firings, so the exact timing of a reset doesn't matter. It polls in 100 ms steps for up to 30 iterations until the total reaches 3, then asserts {1, 2}.